The corporate app should build cleanly, but one code file in the Views.UserControls namespace imports many namespaces it may no longer need. These include the DraraRiaCoreApp namespaces, a static import of DraraRiaModalPopupViewModel, the service-call helpers and custom controls. Any that cannot be resolved block compilation of the whole project. The file should compile with only the imports its code actually uses.

Today the file opens with a long list of imports: LorvaVel.Corporate.Helper, the custom and view user controls, the Extensions utilities and resource factory, AppUtility, ServiceCallHelper, four DraraRiaCoreApp namespaces, the DraraRiaModalPopup view-model namespace, and a static import of DraraRiaModalPopupViewModel. The reworked popup code nearby gets by with LorvaVel.Shared plus MAUI's implicit usings. So these imports are probably leftovers that now point at namespaces the corporate project does not reference or that no longer exist. I could add project references to make them resolve again, but that would pull a dependency into this app just to satisfy dead imports. I prefer to trim the list down to LorvaVel.Shared.

The main risk is the static import. Any nested type or member still used unqualified from DraraRiaModalPopupViewModel would break once that import goes, so I need to search the file body for such uses. The same search applies to types from the helper and extension namespaces. Another file also drops unused imports, so that cleanup has to land with this one. The check that matters is a clean build of the project. A quick run that opens the popup by its route also helps, to confirm the header, amount and row grid still fill in.